The Config window's Save Settings can store a home sensor position that fails its own limits; "400" should be refused with "HomeSensor position value must be positive" and nothing saved. Daily start times typed as plain digits, like "2350", should be stored as "23:50" so later daily scheduling reads them correctly.

Save Settings in the Config form asks "Do You want Save Settings?" and then writes the form's fields into MySettings.Default. The bad home sensor value is probably only caught somewhere after that write, or not at all, so an out-of-range Def_DomeHomePosition can end up saved. The limit check needs to run before anything is written. When it fails, the user sees the message "HomeSensor position value must be positive", and the stored value stays at its previous 0. The daily time fields, such as Def_Daily_Start_On_Time_Offset, are probably copied as raw text. A four-digit entry like "2350" should be turned into "23:50" before saving. How the other daily time fields and inputs of other lengths are handled still needs a look.

I'm adding two tests to ConfigTests. The first sets Def_DomeHomePosition to "400", answers both dialogs, and asserts that the saved value is still 0.0. The second types "2350" into the daily start time field and asserts that the stored string is "23:50".